The detail table code picks cell styles by bare integers: 2 for normal text, 3 for the category header, 5 for the bold grey labels, 8 for the red "ungültig" status. A reader cannot tell what a cell looks like without counting registrations in CreateStyles. If someone inserts or reorders a style there, these call sites silently pick the wrong look, and nothing points to them. I want every style choice in this table to name the style it means, with the same rendering as today. The comments should also say where style indices come from.

Today CreateStyles registers the cell styles in a fixed order, and the order decides each style's index. Its own comment says index 0 is the large category header, 5 the bold grey label and 8 the red text. Callers pass these indices as literals. AddCategory builds its single non-editable cell with 3 and describes it as the bold blue-on-grey header. The source/title cell, the Land value cell, the WksGrpList cell and the material-name cell use 2. The "land:" and "status:" labels use 5 with a fixed width of 70 and automatic layout off. The "ungültig" text uses 8.

The problem is not wrong output. The meaning of each number lives only in the registration order. The comment on CreateStyles even warns that reordering shifts every index used by callers, but it cannot say which callers. The project already has an AlredorDetailTableStyle enum. Its comment only guesses that the explicit numbers are kept because they are "probably stored or compared as integers". So the names exist but nothing here uses them.

I will use that enum at every call site in this file and cast to int, since NewCell and Cells.Add take an integer style index. Kategorie replaces 3, Standard replaces 2, StandardBoldLeft replaces 5 and StatusInvalid replaces 8. I could instead add named constants in this class, or return style objects from CreateStyles. But the enum is already the project's vocabulary for these styles, and a second set of names would drift from it. Turning indices into objects would also change the table API, which is more than this needs. Before I swap anything, I have to check that each enum member's value is the index the literal had. The whole point is identical rendering: if Standard were not 2, every plain cell would change its look.

Then I will change the comments so they state facts. The enum's summary should say that each number is the position at which the table registers that style. The CreateStyles summary should say that a reordering shifts the indices AlredorDetailTableStyle names. That gives the next person one clear place to update. The AddCategory summary should name the Kategorie style instead of "style 3". The comment on the Land label should keep only the part about the fixed width of 70 and drop the now-redundant style number.

The same pattern of bare codes appears for wks_analyse, where 1, 2 and 3 mean no analysis, own analysis and analysis from another material. GetAnalysisSource and the print path's PrintAnly should compare against AnalyseArt.Keine, Eigene and Fremde the same way, and their comments should use those names. I should also search for any other int literal passed as a style index to this table, or compared with wks_analyse, and treat it the same. One edge case: the casts must stay explicit. Because the switch in GetAnalysisSource reads an int from the DataRow, the case labels need to be int constants, and (int)AnalyseArt.X works for that.

A test should pin the mapping itself. Each AlredorDetailTableStyle member should resolve, in a freshly built table, to the style registered at that position, so that a reordering in CreateStyles fails loudly. A rendering check on one detail view would confirm that the category header, labels, red status text and plain cells look as before.